The operations presenter refers to enum members that no longer exist, so it does not build against the current enums. The names it uses for the price display modes, the custom attribute types and entity, and the stock-check flag must be brought in line with the enums as they are now defined. The screen should keep doing what it does today. The VAT-inclusive price stays editable in the VAT price modes. Custom attribute rows keep their proper icons. The customer stock row appears only when the matching stock-check flag is set and the user has permission.

This presenter reads the "ShowPrice" setting as a ShowPriceMode. It treats two members, WithVAT and OnlyWithVAT, as the modes where only the VAT-inclusive price is editable. When it builds detail items for custom attributes, it switches on CustomAttributeType to pick an image: ComboBoxNumeric and ComboBoxText get the combo box image, TrueFalse gets the checkbox, DateTime gets the date item, and Numeric and Price get the numeric item. Attributes are fetched with CustomAttributeEntity.Products. The customer stock row is gated on CanGatherCustomerStock together with the StockCheckMode.Customer bit of "StockCheckInOperation". None of those member names match the enums any more, so the file fails to compile.

The fix is a straight rename of each reference to the current member, with the logic left untouched. The VAT check becomes CurrencyWithVAT or DefaultCurrencyWithVAT. The product price presenter uses that same pair for its VAT-inclusive display, so the two screens agree on what a VAT mode is. The attribute switch maps the combo box kinds to List and Hierarchy, TrueFalse to Boolean, DateTime to Date, and the two numeric kinds to Integer and Decimal. Period and Text keep their cases. The entity becomes CustomAttributeEntity.Product. For the stock flag I use StockCheckMode.Detail. The sales and order presenters test StockCheckMode.List for their lists, and this detail screen reads more naturally as the detail bit. I should still confirm Detail is a distinct non-zero flag, since a zero value would make the masked comparison always true. I keep the existing bitwise-and comparison rather than switching to HasFlag, because behaviour is the same and the point here is only the names. The comment above it still speaks of a "Customer bit", so I will reword it.

One edge case: with the switch renamed, any CustomAttributeType member that has no case leaves imageName null, exactly as before. I should check whether the current enum has kinds beyond these eight. Elsewhere, every other presenter that names these enums needs the same treatment; several in the products, sales, orders and questionnaires areas are already being updated.

Tests should check three things. The VAT-inclusive price is editable only under the two VAT modes. Each attribute type maps to the expected image. The customer stock row appears only when both the permission and the Detail flag are present.